The repair plan class keeps its list of pending inventory debits as anonymous tuples, so every place that reads them refers to Item1 and Item2. That makes it hard to tell which value is the stack being drawn from and which is the amount, especially in the freed-slot check and the commit loop, where mixing them up would quietly corrupt inventory counts. I want the debit entries to read clearly as a stack and an amount throughout the class. Behaviour should stay exactly the same: the same debits are recorded, the same product slot is chosen, and the same stacks are reduced or removed.

Right now the debits field is a list of ValueTuple pairing an ItemDrop.ItemData with an int. Create appends ValueTuple.Create(item, amount), where amount is the smaller of the stack size and the remaining requirement. The slot-selection code uses Find to look for a debit whose Item1.m_stack equals Item2, meaning the whole stack is consumed and a slot frees up, and it puts the product at that stack's m_gridPos. Commit loops over debits, subtracts Item2 from Item1.m_stack, and removes the item from the inventory list once it reaches zero. All of it works, but Item1 and Item2 say nothing, and the comparison debit.Item1.m_stack == debit.Item2 forces the reader to remember the tuple layout.

I could add a small private struct or class for the debit, but that adds a type for a private list used in a single file. C# named tuple elements give the readability at no cost, since they compile to the same ValueTuple and names can be attached to each element. So I declare the list as (ItemDrop.ItemData Stack, int Amount), build entries with the literal (item, amount), and use Stack and Amount at every access. The explicit local and foreach variable types need the same names, or the accesses won't compile with the new names.

Edge cases stay as they are. Find still returns a default tuple when nothing matches, so checking freedStack.Stack against null still separates "no freed stack" from "found one". Because the list is private, nothing outside the class should be affected, though it's worth a quick search to confirm nothing reaches into it. Existing tests on repair planning should pass unchanged. If coverage is thin, I want a test pinning that a fully consumed stack gives its grid position to the product, and that Commit removes zero-count stacks while partial ones keep the correct remainder.